In the schema upgrade, the insert procedure's @GServiceID parameter has no default, unlike the other parameters added in the same batch. Callers that pass only the original five values therefore cannot insert a row. Every new parameter should be optional, so older callers keep working.

The upgrade step adds nullable columns, including StandardAmount, and then defines an insert procedure. The new parameters @CenterProjectId1, @CenterProjectId2, @MasrafUnitId, @FromTime, @ToTime and @StandardAmount each take "= NULL". @GServiceID is written as "uniqueidentifier NULL", with no equals sign, so it has no default. That makes it a required parameter. SQL Server probably rejects a call that leaves it out with a "parameter not supplied" error, so old callers break. The comment above even calls out the exception, which suggests the missing default was treated as intentional and never fixed.

I want all new columns to stay optional, so the simplest fix is to give @GServiceID "= NULL" and drop the exception from the comment. I won't change callers, because that would spread the fix further than it needs to go. A test should run the procedure with only the original five arguments and check that a row is inserted with GServiceID left null and the new key returned. If the procedure is created with CREATE rather than ALTER, databases that already ran this step probably still need a look.